Sorting by "company ascending" or "company descending" crashes with a null reference exception when an entry's Company_id matches no company in the list, or when a company has no name. Such entries should sort cleanly next to the others instead of breaking the sort.

The comparison method splits the sort key on a space. The second word chooses the order: "ascending" makes this object First and main Second, anything else swaps them. If the first word is "company", it looks up both companies with getCompany and calls Name.CompareTo on the first one. That call is the problem. I expect getCompany returns null when no company with that id is in the list, and then reading .Name throws. A company with a null Name throws too when it is First, because CompareTo is called on the name itself.

I'll look up both companies with the null-conditional operator and pass the two names to string.Compare. It accepts null on either side and orders null before any string, so missing companies group together in a predictable spot and the direction logic stays the same. I'm keeping this fix inside the method rather than changing getCompany's return. A test should sort a list where one entry has an unknown Company_id and another has a null Name, in both directions, and check that there is no exception and the nulls come first when ascending.